Opening the share application editor from this form fails to build, because the "Update" path and the close-button path use a form variable that is never declared. Both paths should compile again and open the editor as the doc comments describe.

UpdateRecords and btn_closeClick both create a frm_wait, hide this form and show the wait form. Further down they probably assign a new frm_ShareApplicationMaster to ShareAppliMaster and show it: the selected record's id in the Update case, id 0 in the close case. Nothing in either sub declares that name. If there is no matching field at class level, and that still needs a look, the compiler reports it as undeclared, and neither path can open the editor.

I will declare ShareAppliMaster as a local of type frm_ShareApplicationMaster in each sub. I prefer this to one class-level field. Each call builds its own editor, so a local keeps the reference within that call and leaves nothing stale between the two paths.

In UpdateRecords, when nothing is selected, the wait form is disposed and this form comes back. The variable stays Nothing then, so I must check that it is not used on that branch.

A test should confirm three things: the project builds; Update with a selected row opens the editor on that record; and the close button opens it with no record selected.